The split command no longer builds because the geometry type enum it relies on, GeometryTypeCode, now uses upper-case member names. The command should compile again against the renamed codes and behave exactly as before: polygons and multipolygons are split, and Z variants are cut through their 2D projection.

The command first keeps only highlighted geometries whose GeometryCode is Polygon or MultiPolygon. Despite the name, these are the shapes being split, stored in `cutters`. If the list is empty, the command stops there. Later, when a target is MultiPolygonZ or PolygonZ, it projects both target and splitter to 2D before taking Difference and Intersection. Otherwise it cuts directly.

The enum's members are probably renamed at their source to an upper-case, underscore-separated style, so the old names no longer resolve here or in the other commands and the renderer. I could keep old aliases in the enum instead, but that leaves two spellings for each code. I would rather follow the single new naming everywhere.

The mapping needs care. This file spells the Z types PolygonZ and MultiPolygonZ, while other code spells them Polygon_Z and MultiPolygon_Z. Both must land on POLYGON_Z and MULTIPOLYGON_Z.

The behaviour must not shift. A test should confirm that only polygon and multipolygon highlights are kept, and that Z targets still take the projected path. Other callers of these enum members still need a look.